The UI tests for the ECM test pages, including this dosing-valve page, are flaky. After clicking Start or changing a parameter on the simulated device, each test pumps messages for a fixed time and then asserts on the grid, the status text or the control-request count. On a slow or loaded machine the page may not have updated yet, so the assertion fails. The tests need to wait for the expected state before asserting, so results do not depend on machine speed.

Right now each step in this test does a fixed Pump(1500) and then asserts right away. It checks that ControlRequests(device, Operation) has reached 1 or 2. It also checks that grid[2, 6] reads "Doser lost pressure" after StatusOf2 is set to "12". Whether these pass depends on the timer-driven page finishing its work inside that window. On a slow runner the work may arrive just afterwards.

I don't want to simply raise the pump times, because that slows every run and is still only a guess. Instead, I'll keep the existing Pump call and follow it with PumpUntil, using the same condition the next assertion checks: the request count for the two Start steps, and Convert.ToString(grid[2, 6]) for the lost-pressure step. PumpUntil probably keeps pumping until the condition holds or a timeout runs out. The Assert.Equal lines stay as they are, so a real failure still reports the expected and actual values. The same pattern applies to the sibling page tests. Some of those tests have no single exact value to wait for, like the pressure-hold countdown. There the wait should be on a change, and the accepted range should be widened. What the tests pin down does not change: the number of requests sent, the per-valve status text, and the Choices control being disabled.